The administration tests each carry their own small helpers: one clicks a main-window menu item by its text, the other runs a dialog's steps from inside its message loop. The import, report and password-entry tests hold near-copies of the same ideas (menus picked by position, hand-written failure capture, a private answer helper), and they have drifted apart. The worst gap is that an assertion failing inside a dialog's steps in the administration tests is not reliably reported as that test's failure. I want one shared way to do this across the test classes, so that such failures are reported.

Today AdministrationTests defines a private Menu that fetches a ToolStripMenuItem from the main form through Ui.Get and calls PerformClick on every drop-down item whose Text equals the given text. It also defines Run, which wraps a step delegate in an answer that does form.BeginInvoke of the steps. That lets the steps act on a dialog that is already pumping its own modal loop. Almost every test here goes through these two: Users, Types, Master Password, Change Owner, Backup, Register, Check for Updates, and the loop over buttons near the end.

The weakness is in Run. The steps run in a posted callback on the dialog's message loop, far from the test method's own stack. If an Assert inside them throws, nothing catches it and carries it back to the test, so the failure surfaces as a message-loop exception or gets lost, instead of failing the right test with its real stack. The report tests already solved this on their own: ShowReport caught the exception into a local, closed the form, and rethrew it through ExceptionDispatchInfo after the menu click returned. PasswordEntryTests kept a static failure field and its own Answer for the same purpose. That gives three copies of one idea, and only some of them are correct.

So I am moving this into the shared Ui class, which already owns Answer, Reply and Type. It will have a Later that posts the steps onto the dialog's loop and keeps any exception in a single failure field, and a Menu that clicks by text. Ui already gains the System.Runtime.ExceptionServices import for the rethrow. Here I delete the two private helpers and call Ui.Later and Ui.Menu in their place. I am not patching Run in this file alone, because that would leave the other classes on their own variants. Clicking by visible text rather than by index, as the import tests did with MenuItem, also keeps the tests working if the menus are reordered.

A few cases need care. Several steps call Close themselves, or press a button that closes the dialog, and some then call form.Close again. Whatever Later does after the steps finish must tolerate a form that is already closed. Answer is also changing. Modal forms already open when Answer is called are now left to the steps that drive them, and a dialog hidden and shown again, as FormInput is for a second question, is answered again. The Users and Types flows depend on this, since they raise several FormInput prompts one after another from inside the running dialog. The rethrow probably has to happen once the menu click returns, so that a failure inside one dialog does not leak into the next Answer.

The other classes follow the same pattern. The import tests drop their own Open and MenuItem and use Ui.OpenFile and Ui.Menu with "&Import...". ShowReport takes a report name instead of an index and builds its first answer with Ui.Later. PasswordEntryTests calls Ui.Answer and loses its private failure field. The menu texts passed in this file, such as "&Users...", "Change &Owner..." and "&Backup...", must match the real captions exactly, ampersands included.

As for checking it, the existing assertions on Ui.Messages, DataStore contents and settings values should pass unchanged, since behaviour is meant to stay the same. The thing worth pinning down is that a deliberately broken assertion inside a Later step fails the enclosing test with that assertion's message. It should not hang the run, pass silently, or resurface in a later test.